Many language source files in the ISO analyzer import namespaces they never use. Some of those namespaces point at other machine languages, such as Fanuc, Siemens or Bosch. The import lists should hold only what each file actually needs. That makes dependencies readable and stops unrelated namespaces from leaking into name lookup.

In this file the region of using directives pulls in ProgramElements and SyntaxAnalyzer.Language.Tmc. Nothing in the file seems to refer to types from either. I plan to drop both and keep the rest, including TMCChannelLanguage, Functions.TMCISOLanguageBase and Data.Features. The risk is a type I haven't spotted that only resolves through one of these namespaces, such as an extension method or a name both namespaces share. So a build is the real check, and I still need to look for any such use before removing them.

The same cleanup applies to the other language files, and it is not purely mechanical there. Some files relied on a namespace import to resolve names that then clash. In SwissDT26_6, the TMCISOLanguageBase language class would hide the Functions.TMCISOLanguageBase namespace, so that file needs an explicit namespace alias. Another file aliases MachiningCycles for the same reason. There is no new behaviour to test. What matters is that the solution compiles without ambiguity errors and that the existing analyzer tests still pass.